When a job definition's object graph is loaded from the database, with or without file details, the owned settings objects that hang off the entities come back incomplete. This covers print quality with its filter chains, accounting, pens, cost tracking and page details. Their related objects are never loaded, so callers see empty or missing sub-settings unless something else loads them lazily. Loading a job definition should bring back these owned settings fully populated, just as it does for the entities themselves.

Right now both LoadObjectGraphWithoutFileDetails and LoadObjectGraphWithFileDetails call CallOnObjectGraph with only the entity callback. That callback handles ILantavoJobDefinitionEntity objects through their NonParentNavigationPropertyNames lists and ObjectContext.LoadProperty. The owned settings objects are not job definition entities, so they have no such property-name lists, and nothing loads their navigation properties. The filter chains under print quality and the like stay unloaded. CallOnObjectGraph already accepts further callbacks, probably one of them for non-entity objects it reaches in the graph. I want to pass a handler in that slot and leave the others null. I still need to confirm the parameter order of that overload.

Giving every owned type its own list of property names would be a lot of upkeep. These objects have no parent-direction navigation to exclude, so I can just load every related end. The handler skips ILantavoJobDefinitionEntity instances, which the existing path already covers. It also skips objects the ObjectStateManager isn't tracking, and objects in the Added state, because calling Load on a new object throws. It only loads related ends where IsLoaded is false, so nothing gets reloaded and overwritten. A test should load a saved job definition with print-quality filter chains, pens and page details, detach it, and check that the full owned graph is present. It should also cover an owned object that is newly added and never saved, which must not cause an exception.